IsSearchMatch in the global provider viewer keeps its running result in a one-letter local, `m`. That makes the method hard to read, even though it combines several search criteria with OR: the search term, the changed-since date and the changed-by user. Other UI components have the same kind of opaque local names. The wanted outcome is clearer, self-describing local names. Behaviour must stay exactly as it is.

IsSearchMatch starts a boolean `m` at false. It ORs in a case-insensitive IndexOf check of SearchTerm against Key and AllValuesLower. When ChangedSinceSearchDateTimeOrNull has a value, it ORs in a comparison with NewestModifiedOnDate. When ChangedBySearchStringOrNull is non-null, it ORs in a Contains check on AllCreatedAndModifiedByUsersLower. It then returns `m`. The logic is fine; only the name hides what the variable means. I rename it to `isMatch` and leave every expression, comparison and comment as it is. The comments about null search terms and the case-sensitive Contains still describe real behaviour.

I could restructure the method into early returns or a single OR expression. That would keep the short-circuit order but make review harder, so a pure rename is the safer, narrower step. In the template editor, the same reasoning applies to `list`, which becomes `activeFunctions` everywhere it is used for lookup, IndexOf-based Sort and the not-yet-assigned loop. Other files with similarly vague locals probably get the same treatment and need a look. No behaviour changes, so existing tests should pass unchanged. A test asserting that IsSearchMatch returns true for any one matching criterion and false when none match would pin down that the rename kept the OR semantics.